In the edit-data writing path, the null check on the built dataSet sits after the block that marks hontai-merge rows for deletion, with dataSet != null folded into that block's condition. The flow is hard to follow. Make the failure exit come first and simplify the condition without changing behaviour.

Right now the method builds dataSet from requestMawariResult and the edit-mode flag. It then enters a block guarded by three things: dataSet is not null, vmTateguLandania.IsEditModeAll is false, and Modeler.IsNoInputValueHontaiMergeInf(hontaiMerge) is true. Inside, it sets UPDATE_CD to "D" on mawariKikakuData. Only after that block does it check dataSet for null and return WRITE_EIDT_DATA_RESULT.FAIL_DATA_MAKE. The outcome is correct, because the null case skips the block and then fails. But a reader has to notice the null guard buried in the compound condition to see that.

I'll move the null check up so it runs right after dataSet is built, returning FAIL_DATA_MAKE early. Then I'll drop the dataSet != null term from the deletion condition, since it can no longer be false there. The other option is to leave the guard in place and only add a comment, but an early return makes every later step plainly depend on a non-null dataSet, including the code that sets the person-in-charge name for new hontai rows. The behaviour should stay the same. A test should cover two cases: a null dataSet still returns FAIL_DATA_MAKE, and with non-edit mode plus no-input merge data, rows are still marked "D".